In the interactive host console, a command with a value that can't be parsed (a malformed number, an out-of-range value, an incompatible type) throws and takes down the session. A bad line should instead print a short complaint plus the usage text, and the console should keep reading.

The line handler skips blanks and lines starting with "#", splits the rest into a command word and its remainder, and dispatches through a switch to handlers such as Call and Set. After most commands it calls PrintChanges, passing false for "wait" and "sensor". The handlers probably parse the argument text directly. If parsing fails, the FormatException, OverflowException, InvalidCastException or ArgumentException escapes the handler, and nothing catches it on the way out.

I'll move the switch into its own Run(command, rest) method and wrap the call in a catch filtered to exactly those four exception types. On a match it prints "? a value can't be read (…)" with the exception message and Usage. I'm not catching all exceptions, because real bugs should still surface. The dispatch stays in one place instead of a try in every case. A bad value also skips PrintChanges, which is correct because nothing applied. The PrintChanges condition now tests command instead of words[0].

Tests should check three things. A non-numeric "set" value prints the message and the loop continues. Valid commands behave as before. Any other exception type still propagates.